Time series extremes are wrong whenever limit-encoded entries such as "> 100" or "< LOQ" are present. Because they are stored as large negative numbers, they always win as the minimum and never win as the maximum. Min and max should compare the decoded values, so that "> 100" counts as 100.

Separately, setting a monthly value for a month that has no entry yet leaves that value without its owning series. It also leaves the cached array view stale. Both should stay consistent.

Right now MaxValue and MinValue compare val.Value directly. For limit-encoded entries that raw number is hugely negative, because it is a multiple of TimeSeriesValue.LimitOfQuantification. So a "< 5" sample beats a real 3.0 as the minimum, and a "> 100" can never be the maximum. The decoding already exists in TimeSeriesValue.GetLimitValue, which gives 5.0 for the encoded "< 5". I'll run both sides of each comparison through it. That is cheaper and less risky than changing how limits are stored. The strict < and > stay as they are, so on a tie the earlier value still wins. The doc comment on MaxValue currently describes the old raw-value behaviour and has to be rewritten.

In MonthlyCiclicTimeSeriesHelper.SetMonthValue, the no-existing-month branch calls BaseTimeSeries.Values.Add. That bypasses AddSeriesValue, so the new value's TimeSeries stays unset and ValuesAsArray is not reset. I'll call AddSeriesValue instead. The existing comment already admits this gap, so I'll trim it down to the 1900 placeholder note.

The tests need updating to match. For a series with 3.0, "< 5" and 7.0, MinValue should now be Values[0]. After adding "> 100", MaxValue should be that new entry. For the helper, ValuesAsArray should start empty, and after two sets of month 2 its single element should point back to ts.